The loop that fills the backup tab with five BackupJob tiles stores each tile in a variable named `withBlock`. The name is a leftover that says nothing about what the variable holds. A clearer name would make the loop easier to read and maintain, and behaviour should not change.

Right now the tab view declares a default BackupJob and counts i from 1 through 5. On each pass it creates a new BackupJob control, sets LabelTitle.Text to "Backup Job " plus i, and adds the control to ScrollablePanelBackup.ControlItems. The logic is fine, but the variable is called withBlock. That name points to a block construct the code does not use, so a reader has to stop and work out that it is simply the current job tile. I am renaming it to job. That matches the comment about one BackupJob tile per job and how the variable is actually used.

I am keeping this a pure rename. I could also restructure things, for example by declaring the variable inside the loop or dropping the redundant initial assignments to the variable and i. I am leaving those for now so the change is trivially reviewable. The variable is local, so nothing else needs to change. The only thing to confirm is that the panel still shows five tiles titled Backup Job 1 through 5.